When the list filter type is application, the data-right template lookup in the group-right template binding asks for templates of the wrong entity kind (JalrotorClient). Application filters should load the templates meant for applications, so the template choices fit what is being filtered.

Right now the binding chooses a `dataType` from `ListFilterType`. Container document maps to `EntityObjectTypeDocument`, but application maps to `JalrotorEntityObjectType.JalrotorClient`. That value then goes into `Session.TemplateHandler.GetHierarchyDataRightTemplate` together with the selected organisation unit and template group. So for an application filter we request templates typed as a client, not as an application. The names around it follow an `EntityObjectType…` pattern, and `EntityObjectTypeApplication` is the matching member for applications. Code elsewhere uses that same member for application counts and application data bindings, which makes it the consistent choice here too.

The fix is only the application branch; I leave the other branches as they are. This is a single-value change inside the existing if/else chain. A test should check two things. First, an application filter passes `EntityObjectTypeApplication` to `GetHierarchyDataRightTemplate`. Second, the document branch still passes `EntityObjectTypeDocument`. Any other callers that still use the client value for application templates need a separate look.